Two controls in the tablet settings window do not work when the app runs under Mono. The OSD button should open the DisplaySettings tool that sits in the DisplaySettings folder beside the app. Today nothing starts, because the path it builds only makes sense on Windows. The start-up checkbox should write the TabletDriver entry under the current user's Run key when ticked and remove it when cleared. Mono's registry starts without that key, so the example host should create it the way Windows always has it. Both behaviours need tests so they stay working.

Today buttonOSD_Click starts the program at Application.StartupPath plus a hard-coded "\\DisplaySettings\\DisplaySettings.exe". On Windows that is a valid path. Under Mono the backslashes are not separators, so the result names a file that does not exist and Process.Start has nothing to run. The fix is to build the path from its parts with Path.Combine, passing the folder and the exe name separately. I could swap the separator for Path.DirectorySeparatorChar, but Path.Combine is the usual idiom and reads more cleanly.

The autorun box is a different kind of problem. The code that writes the TabletDriver value probably opens the existing Run key under HKCU rather than creating it, and on a fresh Mono registry that key does not exist. I do not want to change how the setting code works just to suit the test host. Real Windows machines always have this key. So the example host creates the key at start-up with Registry.CurrentUser.CreateSubKey and closes it straight away, and the test does the same before it touches the box.

For the tests, the existing start-up test already reflects OnClick onto the checkbox. A second test needs the same call, so I'll pull it into a small local Click helper. The new registry test first calls SettingsUtil.setAutorun(false) so the box starts clear, then clicks it twice. After the first click the TabletDriver value under Run should end with "TabletDriverCore.exe". After the second click the value should be gone, so GetValue returns null. That pins down both directions, not just that the checked state flips. I read the value through a fresh OpenSubKey each time so nothing is cached between checks.

The OSD test is the awkward one, because Process.Start returns quickly and the child runs on its own. Under Mono the managed exe runs as a mono process, so I can't look it up by name. Instead I scan /proc/<id>/cmdline for the full DisplaySettings.exe path inside the DisplaySettings folder. I take a snapshot of matching processes first and only count new ones, so stray instances don't skew the result. Processes can exit while I am reading /proc, so the file reads swallow IOException and return an empty string. I tick checkOSD before calling PerformClick on buttonOSD, because the button probably only acts when that box is set.

The test should prove the exe really started from its own folder, not just that a process appeared. So I wait with SpinWait.SpinUntil, for up to 30000 ms, until a new process's /proc maps show the libmonitor.so beside it loaded. That native library is picked up through the exe.config. Afterwards I kill every process I found, so the test cleans up even when it fails. Then I assert that loading happened and that exactly one process started, which also catches the button launching twice.